In demo mode, the first program start and the "ParaIn" menu entry both open the parameter input dialog. That is the wrong place for these entry points. Users should get the dialog for requesting a licence key in both spots, so that obtaining a key is one consistent step.

Today both places construct a DlgParameterInput and show it modally. The first-start branch runs only when ProgrammErtmalsGestartet.IsStartFirstTime() and CheckLicence.IsDemoversion() are both true, and it acts on the result only when it equals DialogResult.OK. The "ParaIn" branch ignores the result and then shows a message telling the user to restart if parameter data changed. I want to keep both call sites as they are and only swap the dialog they create for LizenzkeyAnfordern. That is smaller than reworking the surrounding flow.

The edge case is the result value. The new dialog must set DialogResult.OK on success, or the first-start branch silently skips its follow-up. The restart message after "ParaIn" still talks about parameter data, so it probably needs rewording; that still needs a look. The request probably goes out by mail. That is why the mailer code nearby now uses an unqualified GMMailer and reads the SMTP host, port and security option from the config file, falling back to the existing defaults.

A test should confirm that in demo mode the first start opens the key request dialog, and that the OK path still continues. It should also confirm that "ParaIn" opens the same dialog.